On the star map, the background grid is aligned to the world origin instead of to the star. Grid lines therefore do not pass through the star, which makes distances from it hard to read at a glance. The grid should be anchored at the star's map position. It should still stay fixed in world space while the player pans and zooms.

Today the grid bounds come from the visible region around _mapCenter. That region is viewWidth by viewHeight, derived from screen size divided by _mapZoom times BaseScale. It is snapped outward with MathF.Floor and MathF.Ceiling to multiples of gridSpacing. This keeps the lines fixed in world space while panning. The catch is that "multiples of gridSpacing" means multiples measured from world zero. Unless the star happens to sit on such a multiple, no line passes through it. The fix is to snap relative to StarMapPosition. I subtract the star's coordinates before dividing by gridSpacing and add them back after, separately on each axis. That keeps the outward rounding, so the grid still covers the whole view, and it puts a line exactly through the star in both X and Y. I read StarMapPosition once into a local so all four bounds use the same value.

I do not want to offset the drawn lines afterwards instead. That would split the grid math across two places, and the min and max bounds would no longer be the true line positions. The line-limiting step that follows, targeting about 50 lines, probably needs a look. It divides the span from gridMinX to gridMaxX into steps. If that coarsens the spacing, lines starting at gridMinX may no longer hit the star exactly. A test should place the star off-origin and check two things. First, (gridMinX − star.X) / gridSpacing must be an integer. Second, the bounds must still enclose the view at several pan offsets, including negative ones.